If the parameter pre-checks in the command's execute path throw, the directory post-checks never run and the pre/post-checks handler is never disposed, because the pre-checks are called before the protected block. Cleanup should happen on every path, including a failed pre-check, the same as it already does for cancellation and database hook errors.

Right now `prePostChecksHandler.executeParametersPreChecks()` runs just before the `try`. The `finally` handles parameter post-checks, directory post-checks and `Dispose`. Its comment already says that cleanup covers early returns and hook exceptions, but an exception from the pre-checks skips all of it. The fix is to move the pre-check call to the start of the `try`. The sibling command class gets the same treatment, so both stay consistent.

Moving the call creates an edge case. When the pre-checks throw, the `finally` would run `executeParametersPostChecks` against pre-checks that never completed, and post-checks depend on them. So I set a local flag right after the pre-checks succeed and run the parameter post-checks only when it is set. Directory post-checks and disposal still run unconditionally.

Skipping the call also leaves `areParametersPostChecksSucceeded` at whatever value it already had. I'll probably want to check that callers don't misread that.

A test should make the pre-checks throw and then confirm three things: the exception still propagates, the directory post-checks ran and the handler was disposed, and the parameter post-checks were never called.